The backing field that holds the pre-edit snapshot in the Prod class is named temp_Task, which is a leftover name that does not fit a product. It misleads readers of the edit begin/cancel/end logic. It should carry a name matching the class it holds, with no change in behavior.

In Prod, BeginEdit-style code stores a MemberwiseClone of the object in a private field when m_Editing is false. Cancel restores Nom and JAchete from that snapshot. The commit path clears it. The field is called temp_Task even though it holds a Prod, so it reads like copied code about tasks. The same pattern shows up elsewhere, with the Produit class's temp_Task and other vague names such as myList2, OPerf and sttr. I'm cleaning those up too, so renaming this one keeps the naming consistent.

I'll rename it to temp_Prod and update the three places that use it: the clone assignment, the two restores in the cancel branch, and the reset to null. It's private, so nothing outside the class can depend on the name. No logic changes. A test should confirm that editing then cancelling restores Nom and JAchete, and that ending the edit leaves the new values in place.